The boss-fight tests build their own copy of the FPS scene: the state and UI objects, the effect cache, the hit-mark canvas, a player rig with one gun, the enemy manager, and local helpers for routes, waves and animation clips. The shared FPS test scene already builds nearly all of this, so every change to the scene has to be made twice, and the two copies already differ. I want the boss tests to use the shared scene and keep only what belongs to the boss. The shared scene should gain whatever the boss fight needs, and the scenarios should still pass.

BossTests derives from GameTest and has a private BuildFps(life). It creates FPSStateManager, FPSUIManage, the CacheManager with its pool, the CameraCursor canvas and the HurtEffect prefab. It then builds the bullet, the player rig and a single gun under "Camera/Gun", instantiates the rig, and adds FPSEnemyManager and FPSData. It also keeps its own Route, Clip, wave-building code, two FindObjectsOfType lookups, and a constructor that clears WaypointManager.Paths. The abstract FpsScene covers almost all of the same ground. The duplication exists because BossTests was written against GameTest directly.

I compared the two rigs. The boss version has two things the shared one lacks. It puts a splineMove on the rig, which the player probably needs when a skill moves it along a path. It also has the GhostNode with two ghost-head posts at local (0, 1.6, 3+i), which _GhostHeadPosition needs for the Ghost skill. So FpsScene gets both. The rig adds splineMove, sets _GhostNode, and creates the two posts inside its existing two-iteration gun loop, so every FPS test now gets them. That should be harmless because nothing else reads them, but I still need to check that a splineMove on the player doesn't disturb other FPS scenarios. The rig also changes from one gun to two. The weak-point and ghost-head test holds Joystick1Button5 to fire, so I need to confirm which gun that drives in the shared rig and that its muzzle still reaches the weak points and ghost heads. I should also check FpsScene's default attack power against the 10 the boss rig used, since the minion life of 10 and the ghost-head kills depend on it.

Deriving from FpsScene is simpler than pulling the shared pieces out into static helpers. The boss tests need the same `player`, `manager` and `data` fields and the same Route/Wave/Along/Anim/Clip/Live helpers, and inheritance gives them without any plumbing. The boss-only setup goes into BuildBoss(life). It calls BuildFps(life), registers the three audio clips under "Audios/FPS/", builds the FPSKeyJoint_1 weak-point prefab, and then calls MakeBossPrefab. Each test then makes one call instead of two. The boot scenario calls it after GoToSceneByName and the 2.5-second run, as before.

Clearing the SWS path registry in a constructor only on BossTests was fragile. Host.Reset destroys the paths without running their OnDestroy, so stale names survive into any later test that uses SWS. The clear belongs in the GameTest constructor next to ResetStatics, with a comment saying why, so every suite starts clean.

The boss wave becomes Along(Wave(TIME, 1, boss), Route("BossIn", …)) and the minion waves become Wave(CALL, id, e). I need to make sure Wave accepts a component and records its GameObject as EnemyObj, as the old code did with bossPrefab and minion. Minions() and the ghost-head emptiness check switch to Live<T>(). The boss animation uses Anim with the same clip names. Clip now comes from the base class, so the local one goes.

The scenarios themselves don't change. The boss still has to arrive at (0, 0, 6) and start consuming its skill queue. Ghost heads must appear two at a time, die to bullets, and leave no live EnemyGhostHead. Shooting every weak point must fail the Flight attack, with the player left at life 100. Teleporting and LoopCall still need to pass, and the player's death at life 10 still has to stop the skills. If the suite passes unchanged on the shared scene, and the other FpsScene tests still pass with the extra rig parts, the refactor holds.